The generated interop method btp_IsAssignable on the Attachment wrapper does not guard its body. An exception thrown while resolving the handle escapes to the native caller instead of being reported. It should report failures and return -1, the same way its sibling methods already do.

Right now btp_IsAssignable for Attachment is a single expression. It calls GenericMarshaler.ToNotNullInstance on arg_0, tests the result with `is Attachment`, and returns 1 or 0. Nothing catches anything, so whatever ToNotNullInstance throws crosses the interop boundary raw. The method just above it, and the btp_CastTo and btp_CastAs helpers in these wrappers, all end with the same two catches. PyInterruptContextException returns -1 silently. Any other System.Exception goes to ExchangeHost.ReportException and then returns -1. The doc comment only records the gap, so I'll drop it once the gap is closed.

I'm wrapping the existing expression in that same try and using those same two catch clauses. This keeps the -1 error convention consistent, so callers can check one sentinel. I'm not making up a new code or swallowing the error into 0. The 1/0 results for a valid handle stay exactly as they are. The same fix goes into the other btp_IsAssignable wrappers, such as Dimension and the Viewer result types. A test should pass a bad handle and expect -1 with the exception reported. It should also check that an interrupt returns -1 without a report, and that valid objects still give 1 or 0.